The tutorial hint scripts copy the save-point parameter into a throwaway local (point or _id) before building the PlayerPrefs key in fcSaveGame and fcLoadGame. The copy adds noise and invites mismatched keys. The key should be built straight from the parameter, with saved and loaded state staying identical.

Right now fcSaveGame and fcLoadGame in this hint script copy _point into a local var point. They then concatenate the level name, point, id, id2 and "picked" to read or write the picked flag. When loading, a value of 1 destroys the object so the hint never appears again. The local does nothing; it only duplicates the parameter. The sibling tutorial scripts do the same with a local named _id, which is easy to mistake for the id field sitting right next to it in the key.

I'll use _point directly in both methods here and in the other tutorial scripts. The key string must come out character for character the same, or existing saves would stop matching. An int concatenated from the parameter formats exactly like one concatenated from a local copy, so it does. The comment about fcLoadGame needing the same point value stays. A test should save picked=1 at some point, load at the same point, and check that the object is destroyed. It should also load with a different point and check that picked stays 0.